The chain-and-offset workflow no longer builds. It refers to the node snap mode as snapPointMode.Node and to the focus redraw as RedrawMapMode.Focus, and those spellings do not match the members the shared enums now declare. Sibling workflows have the same problem with other enums. Until every reference uses the declared names, the workflows assembly does not compile and none of these tools can be used. Behaviour must not change: node snapping for the start and end points, focus redraws after setting or clearing chain and offset, and button unlatching should all work as before.

Today this workflow arms node snapping by sending GeneralSignalPlus.SendSnapMode with a RequestSnapEventArgs built from messageid.request_node and snapPointMode.Node. It does this once when picking the start node and once when picking the end node, then calls Request_Node_in_Circle(false). After the chain or offset is set or reset, it calls Intface.RedrawMap(RedrawMapMode.Focus), refreshes the focus graphics and, on reset, unlatches the chainoffset_chain or chainoffset_offset button. The logic is fine. The problem is the member names. The enums now probably spell these members NODE and focus, so the old references do not resolve.

I could add alias members such as Node and Focus to the enums so the old spellings resolve. I'd rather not. Aliases would put two names on one value, and the enum members are tied to what the engine (015) reads by name. Aliases could confuse that, and it still needs a look whether they would. The simpler fix is to use the declared spellings at each call site. For messageid.request_node, the enum now carries a request_node member, so that argument can stay as it is.

This is part of a wider rename across the workflows. StartEndMode moves to areasplit and partdelete, StakeoutLineType.Parallel moves to parallel, and MainButtonMode.StakeoutLine moves to STAKE_OUT_LINE. Those files need the same treatment. I also need to search the rest of the project for any leftover Node or Focus references on these two enums. Anything that turns an enum name into a string, in logs or persisted settings, needs a look too, because a case change would alter that output.

Only the names change, so the values and control flow should stay identical. A test should check that starting start-node and end-node selection still sends SendSnapMode with the node snap mode and the request_node message id. It should also check that setting or clearing chain or offset still triggers a focus redraw and, on clear, unlatches the matching button. Beyond that, a clean compile of the assembly is the main check.